The pan-and-zoom keyframe code in the movie editor still builds its double-valued keyframes with the old parameter type name, `ParameterType.DOUBLEPARAM`. The shared parameter types now name the double type `eParmType_Double`, and other code, including the new preview tests, already uses that name. This file should use the same name, so the editor builds against the current services. Behaviour must not change. In keyframe mode, zoom, horizontal, vertical and rotation keys should come out as before, with the same values, anchors and Bezier interpolation. That matters because the host drives pan-and-zoom editing through this helper.

The helper builds its keys from `TypedParameterValue<double>` values tagged with `ParameterType.DOUBLEPARAM`. One place is the code that fills the four actions for `PZMembers` zoom, `H_FLOAT`, `V_FLOAT` and `ROTATION`. For each of these it may take the anchors from the parameter's first keyframe when `Position` is `MTime.Zero`. It then runs `AlignAnchors` to drop anchors inside the frame that contains `Position`. Last, it builds a `Keyframe` with `InterpolationTypes.BEZIER` and the given time interpolation. The other place is `CreateAnchorInterpolationAction`, which wraps a single value in a `ParameterPoint` the same way. The type tag is the only thing in these constructions tied to how the enum is named.

The new tests build their points with `ParameterType.eParmType_Double`. So the shared enum probably exposes the double type under that name now, and `DOUBLEPARAM` is probably gone or on its way out. That leaves this file as the part that stops compiling, or that keeps pointing at an outdated name. I still need to check the enum itself to confirm which members exist and whether anything else in the project uses `DOUBLEPARAM`.

I could add `DOUBLEPARAM` back to the enum as an alias. I don't want that. The enum would then have two names for the same value, and a later reader could not tell which one is meant. Type checks that switch on the enum could also get confusing. The cleaner fix is to use the single current name at every site in this file. I leave the values, times, anchors and interpolation exactly as they are, and I don't touch the anchor alignment or the zero-time anchor reuse. All five constructions have to change together: the four keyframe actions and the one point in `CreateAnchorInterpolationAction`. Missing any one of them would either break the build or mix the two names. Other files that build typed double values probably need the same rename, and I should search the project for the old member before I call this done.

Beyond the build, the risk is drifting from the current behaviour, so the tests should pin that behaviour down. With `PanAndZoomEditMode.Animated` at time zero, one edited action should grow into four actions for IDs 0 to 3. Each should take its value from the view, except the edited one, which keeps its own value. Each should be `AddOrModifyKeyAndAnchorables` with Bezier interpolation. With no edit mode, or at the clip's end, the action array should come back as the same instance, untouched.

A later edit should give a single `ModifyAction` on the existing first keyframe, with a new anchor, and the anchors inside that frame should be dropped. The tests should also read the typed value back as `TypedParameterValue<double>`. That confirms the tag change leaves the stored payload readable in the same way.